The host's "menu" scene is empty today, so starting the game shows nothing: there is no splash, no main menu buttons, and no way to reach single player, local duel, online, workshop or quit. The menu scene should be built properly so a player gets the labelled menu after the splash. The scenes its buttons load should exist so those paths can be followed and tested.

Right now RegisterAll maps "menu" to a static Menu method with an empty body, and nothing else is registered. Once the main menu really works, its buttons load other scenes: "newselection" for single player after the tutorial prompt, "workshop_main_menu", and whatever the scene list names. A scene that was never registered can't be loaded. So I hand "menu" to MenuScene.Build, which sets up the managers, camera, splash and button panel. I register "newselection" with a small screen that calls MenuScene.Managers. It explains that character selection isn't part of this code and points the user to the host's duel command.

For the remaining scenes I walk Google2u.SceneList.Instance.Rows and register an empty builder for each _UnitySceneName that is not already registered. The Engine.HasScene guard stops those rows from overwriting "menu" or "newselection" if they appear in the list. I register "workshop_main_menu" with an empty builder too, since it may not be in the list. Tests should check that the menu shows its labels after the splash. They should also check that a second single-player start lands on "newselection".